The "last week" report range is wrong when opened on a Sunday: it covers the current Monday-to-Sunday week instead of the one before. Both the account report's period choice and the ribbon's last-week report should always cover the previous Monday-to-Sunday week, whatever day they are opened on.

Both places compute last week's Monday as today plus 1 − DayOfWeek − 7. That works from Monday through Saturday. But DayOfWeek counts Sunday as 0, so on a Sunday the offset is −6. That lands on the Monday of the week the Sunday ends, which is this week, not last. The ribbon handler copies the same arithmetic, so it has the same fault. I map Sunday to 6 with (DayOfWeek + 6) % 7, which gives days since Monday, and then go back 7 more days. I also take the date part of the given day, so a time of day can't leak in.

I put this in one public static helper on MyAccountReport and have the ribbon handler call it, rather than patching two copies of the formula. EndDate stays at StartDate plus six days. A test should show that a Monday, a midweek day and the following Sunday all give the same earlier Monday.